At startup, the game loads the preloader, music, login and splash-screen bundles with dependency loading explicitly turned off. Anything those bundles rely on from other bundles can therefore be missing when the splash scene opens. These startup bundles should load the normal way, dependencies included, so the first scenes have all their content.

Right now LoadGameAsync waits for BundleManager.Init and then loads "preloader", "music", "scene_login" and "scene_splash_screen" one after another. Each call passes loadDependencies: false. Only after that does it call SceneManager.LoadScene("Scene_Splash_Screen"). If any of these bundles references assets in a shared bundle, that shared bundle is never loaded, and the splash or login scene can come up with missing content. I could keep the explicit argument and set it to true, or load the dependency bundles by name here. Naming them would be fragile, because it has to track how the bundles are built.

I prefer to drop the argument and use LoadBundleAsync's default. First I need to confirm that the default really does load dependencies. The four loads stay sequential and in the same order. Several of these bundles probably share dependencies, so I should check that BundleManager skips a bundle that is already loaded and does not load it twice. Startup will take a little longer. A test should check that, before the splash scene loads, every dependency of the four bundles is loaded and the splash assets resolve.